Under Mono, the shared client code can't read notices or settings from the V5 Monitor service. Both calls build their net.tcp binding with TimeSpan.MaxValue as the send and receive timeouts. Mono refuses that value, so the calls fail before any data is exchanged. The service now runs under mono-service, so these calls need to work there. A large notice list must still arrive in full, with a maximum message size and timeouts as long as a socket can take. Behaviour on Windows should not change in any way that matters.

Two methods in this shared client class each create a NetTcpBinding with SecurityMode.None, ReceiveTimeout and SendTimeout set to TimeSpan.MaxValue, and MaxReceivedMessageSize set to Int32.MaxValue. They then open a ChannelFactory for IV5MonitorServiceBase. The comment on the first method explains the intent: unlimited timeouts let a large notice list arrive in full, at the cost of possibly blocking forever on a stalled server. .NET accepts TimeSpan.MaxValue here, but Mono rejects it. Under Mono the binding or the channel fails, the catch swallows the error, and the caller gets nothing.

The fix is to use the largest timeout a socket will take: Int32.MaxValue milliseconds, which is about 24 days. I'll keep it in one private static readonly TimeSpan so both methods share it and the reason is written down once. I could pick some shorter, sensible timeout instead, but that would change the behaviour for huge notice lists, and the comment says that behaviour is deliberate. Staying at the socket ceiling keeps the semantics "effectively unlimited". The comment needs rewording, because a stalled server now blocks for up to about 24 days, not indefinitely. MaxReceivedMessageSize is not part of the problem and stays as it is.

Mono also needs a separate fix on the service side, where callback channels are keyed per call. That belongs to another file. A test should start the service under mono-service and call GetNotification against its port. It should check that the notices come back newest first with their sender, type and parameters, which proves the binding is accepted and the call completes.